Pressing A on the splash screen wipes every saved preference and adds 2500 money, even in shipped builds, so a player can lose settings or get free money. That shortcut should only work in the editor. The start-flow tests should prove it, and should stop relying on leftover icon state.

The splash test clicks Hate and then checks that `ShowUp` is saved as 0. Right now nothing in it exercises the A key, although `BeginControl.Update` deletes all PlayerPrefs and adds money when A is pressed. Once that shortcut is fenced to `UNITY_EDITOR`, I want the test to press A after Hate, run frames, and assert that `ShowUp` is still 0. That pins the rule that a non-editor build keeps its saved values. I still need to check that the test build does not define `UNITY_EDITOR`. If it does, this assertion would fail for the wrong reason.

The icon test currently expects `sprites[2]` without ever setting an icon index. It probably depends on whatever the first-login screen left behind through its `OnIconChanged` subscription. `IconFirstSelect` now disables itself when it is skipped, so it no longer leaves that handler attached. Rather than guess the resulting state, I set `UserInterface.IconIndex = 1` explicitly before the menu scene loads and expect `sprites[1]`. Index 1 is neither the first nor the last of the three sprites, so a pass shows that the menu actually reads the index instead of landing on a default by coincidence.